Two string-join helpers in the common-types extensions run a pointless identity projection, Select(obj => obj), before aggregating the collection. It adds noise and a needless enumerator layer. The joined output must stay exactly the same, including how null entries are rendered.

Both join helpers combine a string collection into one string by folding it with a separator. The first always uses cDefaultIDSequenceSeparator. The second uses the separator the caller passes, or falls back to the default when that is null or empty. Each one first calls Select(obj => obj), which maps every element to itself. It changes nothing about the values or their order. It only wraps the source in another iterator and suggests some transformation that isn't there. I plan to call Aggregate straight on the collection. The result is identical because Aggregate sees the same sequence.

Edge cases stay the same. Null elements still concatenate as empty text, so {"a", null, "b"} still gives "a,,b", as the existing comment says. A single element is returned as it is. I should still check how the guard above each fold treats an empty collection, since Aggregate without a seed throws on an empty sequence. Tests should pin down the null-element case, a custom separator, the fallback when the separator is empty, and a one-item collection.